Users.FillByLoginName is an empty stub: calling it with a logon name loads nothing, so a caller never gets the user's row, full name or permission. It should load exactly the one user with that logon name, or no rows when no such user exists.

Right now FillByLoginName(String loginName) has an empty body, so the Users object stays empty whatever name is passed. Code that looks up a user and then reads FullName or Permission gets nothing back. The class probably already has a FillDataTable helper that takes a command and loads CurrentDataTable, which is likely what the other Fill methods use. I'll build a SqlCommand that selects from Users where LogonName matches and hand it to that helper.

The logon name goes in as a typed parameter, VarChar of length 50, and is never concatenated into the SQL text. That keeps quotes in a name from breaking the statement. The 50 should match the column width, and I still need to check that. The command sits in a using block. I also need to add the System.Data.SqlClient import. A test should fill by a known logon name, check that there is one row and that FullName is right, then fill by an unknown name and check for zero rows.